The code names the operation mode in many incompatible ways ("classic", "mobile", "standard", "server default" and others) and names the lost-connection exception inconsistently. I want one two-valued mode, cloud or on-premise, and one exception name used everywhere, so the mode checks agree.

In this file, the timer loop catches NoConnectionException, logs it as important and disposes the timer. The folder-change path sends a FolderNotification through messageQueue. When OperationMode.Mode equals Mode.classic, it also pushes the message over RwsLongPoll.SendMessage. Other files in the same namespace and in its Metrics sub-namespace compare the mode against different names, such as OperationModes.AllInstances, OperationModeEnum.Mobile, WebOperationMode.Standard and Modes.ServerDefault. Those files are moving to Util.Mode with Cloud and OnPremise, and to NotConnectedException. Here, the long-poll push belongs to the hosted variant, so "classic" probably maps to Cloud.

I plan to rename the two references and not add an alias for the old names. An alias would keep the split naming alive. The catch clause is the sensitive part. If it names a type that does not match what the server throws, the timer is never disposed and keeps firing, so the exception type needs a check. The comment above the long-poll push has to be updated too.

Tests should pin down three things. In Cloud mode, the notification goes both to the queue and to the long-poll channel. In OnPremise mode, it goes only to the queue. When the callback throws the not-connected exception, the timer is disposed.